The grid forms in TelerikWinFormGriglie do not all report caught errors at the same severity. This file passes enumErrorType.Ce to ClsException.GestException. Other forms pass Critical, CODE_SEG_NTS, TECHNICAL_ERROR, MB_WNG or Information. These names no longer line up with the error-type set that the shared utilities library exposes. This file also carries using directives for namespaces it does not appear to need. Every caught exception and failed search in this form should be reported as a standard error, in the same way as the neighbouring forms. The unneeded imports should go, so the project builds cleanly against the current business-object library.

Every catch block in this form logs through ClsException.GestException with enumErrorType.Ce. That covers InitializeDesignComponent, LoadComboCategoria, FiltroCategoria, AggiornaRicerca and FiltroTesto. There is also the non-exception path in AggiornaRicerca, used when ClsDocumento.GetDocumentiRicercaLike returns false with sError. The name Ce is unclear, and the sibling forms are being moved to a common set at the same time: ERRORE for failures, ATTENZIONE for warnings, INFORMAZIONE for informational messages. The Utility enum appears to be settling on these Italian names. If Ce is removed or renamed there, this file stops compiling. Even if it survives, the severity would differ from the rest of the grid forms.

Each of these sites is a real failure: a caught exception, or a failed document search that makes AggiornaRicerca return early. So ERRORE is the right mapping everywhere, and none of them should become ATTENZIONE. I keep the message and the method-name argument exactly as they are, so the log output still names the same source method. The control flow stays the same too. LoadComboCategoria still returns false after logging. FiltroTesto still falls through to return false. The finally blocks are untouched.

I am also dropping the using directives for GestoreDocumentale, Utilities.BackgroundWorkers and GestioneScanner. They probably contribute nothing this file uses, and they tie the form to assemblies it does not need. I have to confirm that nothing in the file resolves a type through those namespaces, for example a ClsDocumento that lives in GestoreDocumentale rather than GestoreFramework. If something does, the import has to stay. The compiler will settle that question.

Outside this file, any remaining references to the old members (Ce, Critical, CODE_SEG_NTS, TECHNICAL_ERROR, MB_WNG, Information) in forms I have not touched still need a search, because they will break the same way. For tests, there is little to unit-test directly. A build that passes is the main check. A test that forces GetDocumentiRicercaLike to fail should show GestException receiving ERRORE together with "AggiornaRicerca" as the source.